Creating a team can leave the app in a bad state. If the create-team call fails, the loading popup may stay on screen and the error is silently swallowed, so the user gets no feedback. Loading club categories can also fail on a category with no name, and the captain-invite check lets a null name or email through. The goal is reliable popup dismissal, visible error messages, and proper validation of missing input.

Right now the create-team flow shows ProgressLoadingView, awaits teamServi.CreateTeam, and only then calls ClosePopup. If CreateTeam throws, the ClosePopup call never runs. The exception lands in a catch (Exception) block whose body is an empty statement, so the user is left looking at a spinner with no explanation. I'll wrap the service call in try/finally so the popup closes on both success and failure, and let the outer catch still receive the exception. In that catch I'll capture the exception and pass ex.Message to MethodExtensions.ErrorMessage, which the project probably already uses for user-facing errors. I'd still confirm that calling it with null as the first argument is acceptable.

In the category loop, add.Name.ToLower() throws when a category has a null Name. Using add.Name?.ToLower() makes such entries fail the comparison and be skipped, rather than crash. The existing rules stay as they are: case-insensitive matching, and the last "general" wins.

In the captain validation, the check compares txtCaptainName.Text and txtCaptainEamil.Text only against "". A null entry text, probably the state of an untouched field, passes. Switching to String.IsNullOrEmpty rejects both, and I'll update the comment to match. Whitespace-only text is still accepted, and I'm leaving that alone.

Tests should cover three things. When CreateTeam throws, the popup closes and an error is shown. A category list containing a null Name loads without error. A null captain name or email produces the "Please, Enter ... Details." message.